The LX programmer forms still point at the old in-project definitions: the protocol enum under Memory, the device-type enum under Common, and the old helper class with ref-based signatures. The shared Configurator library now provides these, and the old copies are on their way out. Until the forms reference the library, the project will not build against it, and we keep two diverging definitions of the same device types and protocols. The phone-line, firmware and EX20 1PV tabs should behave exactly as they do now, but they should use the shared definitions and helpers.

In this partial form class, the phone-line setup fills cmbPhone1Protocol and cmbPhone2Protocol with Memory.PstnProtocolType items. Each item is built from Memory.ProtoType values: ContactID always, then AdemcoFast, DTMF (only when there is both an external line and DTMF) and SIA, depending on the show flags. Device checks compare _currentDeviceType or _lxConfiguration.DeviceType against ProgramatorLX.Common.ENDeviceType for EPX400, LX20G and EX20. tabFirmware_Enter calls Functions.PopulateConnection with the connection settings and the combo both passed by ref.

The cause is that these enums and helpers now live in the Configurator library. ProtoType is at Configurator.Logic.Device.Memory.Parameters.LX.ProtoType. ENDeviceType should resolve without the ProgramatorLX.Common prefix, probably through a using elsewhere in the partial class, and that still needs a look. Functions is Configurator.Functions. In the library, PopulateConnection takes the connection settings by value plus an extra argument before the combo, and I pass null there, matching the other forms. The sibling files are making the same move. There TextFormatNumericComboMaxValue loses its ref. ProtoType.Automatic becomes AutoCID. DeviceCapsFactory.getDeviceCaps becomes GetDeviceCaps with IsEthernetDevice. In device customization, Common.ENDeviceType.Unknown becomes ENDeviceType.NONE.

I add a using alias for Functions rather than qualifying every call site. The alias keeps call sites unchanged, and it is not ambiguous with anything left under ProgramatorLX. For ProtoType I write the fully qualified name. Memory.PstnProtocolType is still the local wrapper, and a plain Memory.ProtoType no longer resolves to the right type. Aliasing ProtoType is an option, but the full name makes the source of the enum unmistakable next to the local wrapper type. For ENDeviceType I just drop the prefix. The qualified name would point at the old enum, which is exactly what needs to go away.

Order matters here. The comment says Contact ID is always the first item so that SelectedIndex 0 picks it, and that assumption stays: ContactID is still added first, and the conditional branches keep their nesting. The EPX400 branch still forces chkPhoneLineDisableCallIdPSTNLX20G on and hides it. The EX20 master/slave radio buttons and the enabling of the count fields still depend only on DeviceType equalling EX20. One thing to check is whether the library's enum members keep the same underlying values as the old ones. Protocol values are probably serialized into device memory, so a renumbered ContactID or SIA would silently change what gets written. I also need to know what PopulateConnection does with the new null argument, since every converted caller passes null.

Beyond this file, the sibling partials need the same treatment. There is also an LXEventType alias, though the BEARER_LOST lookups write Configurator.Devices.Events.LXEventType in full. Obsolete usings such as DraveTra.Supervisor, ProgramatorLX.Memory.Devices and ProgramatorLX.FSM should go, and in one file ProgramatorLX.Memory is replaced by a plain using Memory. Other forms I have not converted yet probably hold similar references, and the compiler will find them.

A test should confirm a few behaviours for each device model. The protocol combos list ContactID first, followed by whichever of AdemcoFast, DTMF and SIA that model's flags enable. EPX400 hides the PSTN caller-ID checkbox. Entering the firmware tab still fills cboFirmChoosePort with the available connections. EX20 enables the master group and the count fields, and any other type selects slave. A round trip that writes and reads a protocol choice should show that the stored value is unchanged.